The measurement mode view model still has a private deep-link message handler for MeasureRoom and MeasureFloorplan links that nothing appears to call, plus `using` directives it no longer needs. The dead handler makes the view model harder to read. It suggests deep links are handled there, with its own load, error-dialog and re-initialise path, which misleads anyone working on deep link behaviour. The class should contain only code that actually runs, and its behaviour should stay exactly as it is.

`OnDeepLinkMessage` is a private `async void` method that switches on `message.LinkTypeEnum`. For MeasureRoom or MeasureFloorplan with a non-null `LinkObject`, it loads the result through `_fileService.LoadDeepLinkResult`, calls `LoadMeasurement(result, true)`, subscribes to the finish button and returns. If that load throws, it logs, shows the failed-stream dialog and then falls through to `Initialize()` and `SubscribeToFinishButton()`. Its "go back home" comment promises a navigation it never performs. Before I delete it, I need to search the project for any messenger subscription or other reference to it. Being private, it should only be reachable from inside this class. If something does reference it, the build will tell me immediately.

I'm deleting it rather than wiring it back up. Reviving it would bring back an `async void` path with a half-finished error branch, and the message-based design it belonged to seems to be going away. `OnFinishDeepLinkMeasurement` and `SubscribeToFinishButton` stay, since other code in the class still uses them.

Along with it, I'll drop the `Serialization.NET` import and the `IDispatcher` alias. For the alias, I have to confirm that nothing left in the file names `IDispatcher`. Otherwise the name could stop resolving or become ambiguous between the MAUI and MvvmCross interfaces. The localisation keys `App_Api_Failed_Stream_Title` and `App_Api_Failed_Stream_Body` may lose their last user, so I need to check for other references before touching the resources. There's no runtime behaviour to test here. What matters is that the solution builds and that the existing deep-link measurement flow, including finishing a measurement, behaves as before.